AU1x5116 no longer builds now that the My.Component helpers (PreInit, Init, PreTest, TestComplete) are classes inside the project's own My.Component namespace. Its PreInit, Init, PreTest and TestComplete overrides open With blocks on these names, and the compiler rejects that. The unit should compile again and run its steps exactly as before, so the exercise can be prepared, checked and its learner settings restored.

Each of the four overrides starts a With block on My.Component.PreInit, Init, PreTest or TestComplete, then makes dotted calls inside it. These names are now classes, and Init at least is a NotInheritable class whose members are Shared, such as FinalTasks. A With statement needs an object expression, not a type name, so those four lines fail to compile. The smallest fix is to open each block on a new instance (With New My.Component.PreInit and so on) and leave the block bodies alone. The classes declare no constructor, so the implicit parameterless one should exist. Calls to Shared members through the instance then resolve to the same static methods. VB probably warns about that, but it behaves the same.

The other choice, used in AU1x5417, is to drop the With blocks and fully qualify every call. Here each block is long, so that would mean many more edits. I still need to check that no member used inside the blocks depends on instance state. A build check should confirm that all four overrides compile and still return the same ReadyState values.